In the Barrier component's update logic, the local that holds the result of `Mathf.Sin( Time.time * speed )` is named `time`. That name is misleading: the value is a sine in the range -1 to 1, not a time. It is compared against thresholds that are also sines, yet reads as if it were seconds. The comments already explain the logic in terms of sine thresholds. The variable should be named for what it is, so the comparisons against `on`, `off`, `-on`, `-off` and zero read correctly. Behaviour must stay exactly the same.

Right now the method computes `Mathf.Sin( Time.time * speed )` into a local called `time`. It then uses that value to decide which half is active. When the value is at or above zero and the top isn't on, it enables the top barrier and stops the bottom. When it is below zero and the top is on, it switches back. Four further checks toggle the individual colliders once the value passes `off` or `on`, or their negations for the bottom half. Every one of these compares a sine against another sine. The nearby comments describe delays becoming "sine thresholds on the same clock". The name `time` therefore contradicts both the arithmetic and the comments, and it invites someone to compare it with `ColliderOnDelay` directly in seconds.

I'm renaming the local to `sine` and updating every use: the two half-switch conditions and the four collider conditions. I'm keeping `on` and `off` as they are. They already read as thresholds, and renaming them would widen the change for no gain. I'm not restructuring the logic or converting the thresholds back into time. That would change behaviour, and this is meant to be a pure rename.

Nothing outside the method should reference this local, so no other code needs to change. Every occurrence inside the method has to be updated. Any I miss would still refer to `time`, which no longer exists, so the compiler would catch it. The comparisons themselves (`>=`, `<`, `>`) stay as they are. Any existing test of the barrier's enable and disable timing should pass unchanged.